The custom binding list goes out of step with its backing original list once a filter or sort is active. Deleting a row from a filtered or sorted grid can remove the wrong item from the original data. Applying a filter reverses the order of the visible rows and adds duplicate entries to the original list. A list built from an existing collection may not be fully set up for filtering. Errors during change notification are silently swallowed. Filtering and sorting should keep the view and the underlying data consistent.

Today OnListChanged mirrors deletions by calling OriginalList.RemoveAt(e.NewIndex). That index belongs to the filtered or sorted view, so it only matches OriginalList when neither is active; in any other case it removes a different item. ApplyFilter has a second fault. It clears the view and re-adds each matching item through Add, which by the code's own comment inserts at index 0 and raises ItemAdded. So the filtered rows come out reversed. Each add also reaches the ItemAdded branch, which appends the item to OriginalList again and re-assigns Filter. The whole body sits in a try with an empty catch, so any of these failures also skips base.OnListChanged and hides the exception.

For deletions I want to override RemoveItem and remove this[index] from OriginalList by item before the base removal, since mapping a view index back through the filter or sort would be fragile. One edge case: Remove takes the first equal item, so a list holding equal duplicates could lose a different but equal copy. In ApplyFilter I append to Items directly, so order is kept and no ItemAdded fires. I replace the empty catch with a finally, so subscribers always get base.OnListChanged and real errors are no longer swallowed. The sort routine only restores RaiseListChangedEvents on one path, so I set it back to true at the end in every case. The collection constructor should also copy the initial items into List; I should check what that property backs and that no item ends up stored twice.

Tests should cover several cases. Deleting a row while a filter and a sort are active removes exactly that item from OriginalList. Filtering keeps the original relative order and leaves OriginalList's count unchanged. Clearing the filter brings back all rows. After sorting, change events are raised again.